Running `/configure -biosPassword=...` fails today with an error saying the settings hold no BIOS password. The only way to give one is per apply request, through `/applyUpdates` with an encrypted password and key. Users want to store the BIOS password once, in protected form, so later BIOS updates run without it. Configuring an empty value should clear it.

Today `ChangeSettings` checks `O.BiosPassword` first, logs an error and sets `ConfigureSettingsError`. The reason is that `Settings.General` has no place to keep such a password. I add a `BiosPassword` string setting, empty by default, encrypted with `Settings.EncyptSecureString` the same way the proxy credential is. I move the proxy password's SecureString loop into a shared `Protect` helper, so both values are encrypted the same way. A null value and an empty `-biosPassword=` both give an empty stored value, which clears it. On the apply side, `GetBiosPassword` still prefers the `BIOS_PASSWORD_BLOB` sent with the request. It falls back to the stored value through `ProtectionUtil.Unprotect` and returns null when that comes back empty. The GUI should keep the setting in step too: save it when the box loses focus, and clear it when the box is cleared.

This test file needs a test that proves storage round-trips. After configuring `Test1234`, the exported `General/BiosPassword` must not equal the plain text, and `ProtectionUtil.Unprotect` must give `Test1234` back. Configuring an empty value must then leave it empty. A separate service test should check that a BIOS update installs using only the stored password.